The ears in the app use a custom image button that has to show a different picture for its normal, pressed and disabled states. It also has to treat one chosen key colour as see-through, so the form behind it shows through. Today nothing checks that this works, so a wrong picture or a solid key-colour block could slip through without anyone noticing. I want a test that proves the button draws the right image for each state and never paints the key colour itself.

The button control is JalsaTro.ImageButton.ImageButtonCtl. It exposes NormalImage, PressedImage, DisabledImage and TransparencyKeyColor, and probably picks one image during painting based on whether the mouse is held down and whether the control is enabled. I still need to look at how it paints to confirm the key colour is actually masked out. If it isn't, that code has to change too.

I'd rather check what is actually drawn than inspect fields. That means hosting the button on a shown form with a lime background, rendering it with DrawToBitmap, and reading the centre pixel. Each image is a solid 10×10 fill of one colour, red, blue or gray, so the pixel tells me directly which image was used. To get the pressed state I call OnMouseDown and OnMouseUp through the file's existing Invoke helper, since they are protected. Faking real input would be flakier. The disabled state comes from setting Enabled to False.

The see-through check has one edge case. If the normal image is solid fuchsia and fuchsia is the key, the drawn pixel must not be fuchsia. I only assert NotEqual and don't insist on lime, because it is unclear whether DrawToBitmap with a transparent BackColor shows the parent's colour. Asserting lime could fail for reasons unrelated to the button. The test leaves Enabled back on before this check so the normal image is the one drawn, and it closes the form at the end.